When the same folder is included twice in a search, or when two included folders overlap, every file under it is reached more than once and the scan goes wrong. The ordinary file search can fail partway instead of finishing with each file listed once. The music search by artist tag can pair a file with itself and report a group for an artist that has only one file. It can also leave the progress bar short of full. A repeated or overlapping include should give the same result as including the folder once, and the scan should end normally.

The grouping step puts every file into one of the FileGroups buckets. For the name split it uses the first character of the lower-cased file name: 'a' to 'z' map to groups 0 to 25 and everything else goes to 26. For the size split it compares the length against GroupLengths. Each bucket takes the file through Add(filename, length), which looks like a keyed collection with the full path as key. If so, a second Add of the same path throws. Nothing around these calls expects a duplicate, so a file reached through two includes probably ends the scan with an exception rather than a result.

The music path behaves differently. It keeps a map from artist to a list of full paths. A known artist's list gets the path appended with no check, so a path reached twice sits in its list twice. The lone file of an artist then looks like a pair and turns into an original and a duplicate of itself. A file with no artist tag is skipped with nothing recorded. I think the progress count HaveScannedCounts is what drives the bar, so every file reached has to add to it somewhere. Where the other increments happen I still need to confirm. Since untagged files never join a group, they probably never get counted, and the bar stops short.

The fix belongs where a file is put into its bucket, not in the list of includes. Removing repeated include paths would handle the same folder named twice. It would not handle a parent and a child folder both being included, where the same files still arrive twice by different routes. Guarding at insertion covers both cases. For the FileGroups buckets I will wrap the switch in the name split, and the Add into group 7 in the size split, in a try with an empty catch, so a repeat Add is ignored and the first entry stays. A bare catch would also hide any other failure inside those calls. Probably only the duplicate key can fail there, but I want to check what Add does. The other branches of the size split, including the final else, also need a look so they are guarded the same way if they can be reached twice.

For music, a path already in the artist's list is not added again. That second reach counts as compared, so HaveScannedCounts goes up for it. A file without an artist likewise adds to HaveScannedCounts, since it is finished as soon as it is read. The new-artist branch stays as it is, because the first time an artist is seen its path cannot be a duplicate. The Contains check is linear, but per-artist lists are short enough that this does not matter.

For edge cases: a file reached twice must still come out in exactly one row. Two different files with the same name but different paths are different keys and must stay separate. A tagged file reached twice must not be counted twice toward finished work beyond the one extra tick for its repeat. Otherwise the bar could pass or miss its end, depending on how the total is computed. I want to verify that against where the total is set.

The tests should pin this down. Including folder "c" a second time must still give 4 rows. In the music test, including "music" again must still list only "two.mp3" and "one.mp3", so the lone file of Artist B forms no group. The progress bar must read 100 both before and after the repeated include.